The undo and redo paths restore the previously selected graphic object by calling the selection handler with a named argument. That call ties them to the handler's parameter name, so they can break the build when the handler changes. Undo and redo should still reselect the restored object.

In both places, after undo or redo, the code checks whether _document.GraphicObjectMap still contains the previously selected object's ItemName. If it does, it calls GView_OnSelectedGraphicObject with tempSelected and a flag passed by the name isUndoOrRedo. A named argument only compiles while the parameter keeps that exact name. Other parts of the project are changing alongside this, and the handler's signature is probably one of them, so these two call sites are likely to stop compiling. I could rename the argument to match, but passing true positionally drops the dependency on the name altogether. That only stays correct if the flag is still the second parameter and still means "this selection comes from undo or redo", so I need to check the handler's current signature.

Nothing else in these blocks changes: the ContainsKey guard, the cast to AbstractGObject and the value true all stay the same. I should search the project for any other call that passes isUndoOrRedo by name. A test should confirm that after undo and after redo, an object that still exists in the map is reselected with the undo/redo flag set, and that an object missing from the map is not reselected.